In the audio filter, an empty packet sets the last-frame volume to NaN, because it divides by a length of zero. The per-second average also loses its fractional part and can wrap, because it is forced into a 16-bit integer. Empty packets should report a volume of 0, and the average should keep its full value, so that gating and metering downstream stay meaningful.

Both packet-processing paths already guard `AverageVolumePerSecond` with `lenner > 0 ? totalPacketVolume / lenner : 0`. The line right after it, `lastFrameVol = totalPacketVolume / lenner`, has no such guard. An existing comment even notes that an empty packet gives 0/0 = NaN there. Judging by that comment, the operands are probably floating point. A NaN then spreads into any comparison or averaging that reads `lastFrameVol`. The fix is to use the same ternary as the sibling line in both methods, so that an empty packet gives 0. I also rewrite the comment to state that behaviour.

Separately, in the per-second accumulation, `AverageVolumePerSecond` is set to `(short)(totalSecondVolume / totalSamples)`. That truncates the fraction and can overflow if the accumulated average goes past the short range. The property seems to hold non-integer values elsewhere, so I drop the cast. Tests should feed a zero-length buffer to each packet method and expect `lastFrameVol == 0`. Another test should check that a full second of samples yields an unrounded average.